Filling the Scadenze table fails when a maintenance card holds a Scadenza value that is not a valid date, such as "31/02/2025". The whole schedule cannot be built. Such a value should count as today, the same as an empty one, so the other deadlines still appear.

RiempiScadenze starts each row of Bottoni with Inizio set to Today. It replaces that only when "" & riga("Scadenza") is not empty, and then calls CDate on the value. A non-empty string that is not a real date, like "31/02/2025", passes that test. CDate then throws, the loop stops, and the Scadenze table stays partly filled or empty. Imported or hand-edited projects can probably carry such text. I want a bad value treated like a missing one, falling back to Today. Guarding with IsDate(riga("Scadenza")) covers that in one test. It also covers Null and empty strings, since IsDate returns False for both. So the old empty-string check is no longer needed.

Durata, Cadenza and the end-date arithmetic stay as they are. The summary comment should say "oggi se manca o non è una data". A test should add a B_cont card whose Scadenza is "31/02/2025" and open the Scadenze window. It should check that all rows appear, four in total, and that the row titled Tenuta gets today's date as DataInizio.